In the mail list import dialog, if I type a column number into the grid and press インポート開始 without first leaving the cell, that number is not checked with the others. When it clashes with another column's number, for example 名 typed as 1 while 姓 is already 1, no duplicate-column error appears. The import goes on toward picking an Excel sheet as if nothing were wrong. A number still being typed should be validated exactly like a confirmed one. The duplicate-column message should appear and the import should stop, so a bad column mapping cannot be imported.

The import button handler in the mail import form calls IsValid(false) first. Only when that passes does it call CloseEditor and UpdateCurrentRow on selrivanGridView1, then read dataImportFileName and dataOverrideData. The commit exists so that a typed-but-unconfirmed column number ends up in FieldNameList. But it runs after validation, so IsValid checks the bound data while the edited value is still in the editor. A duplicate the user has just typed is invisible to the check. The import then proceeds and probably asks for a sheet through SelectExcelSheetForm.

The fix is to move the CloseEditor and UpdateCurrentRow calls ahead of IsValid, so the pending value lands in the row before anything is checked. I could add a separate duplicate check on the editor's text instead. That would copy what IsValid already does and could drift from it, so committing first and letting the one validation path see real data is simpler. The cost is that the editor closes even when validation then fails. That seems acceptable, because the typed value stays in the row and the error message tells the user what to fix. The existing comment moves up with the calls and now says that the value is "checked" as well as included.

On the test side, I want a case that reproduces this exactly. I open MailListForm, press its barImport, and answer dialogs through DialogAnswerer. Once the import form has its column data, I fill it with the existing Fill helper using firstName 2, so the mapping starts valid. Then I find the FirstName row in the grid inside dataImportColumnNoTable and make its ViewOrder cell current. I call BeginEdit and set the editing control's text to "1", which matches 姓, and leave the editor open. Then I invoke the form's barImport. The test should assert that the message shown is ERR_DUPLICATEIMPORTCOLUMNNO and that the sheet picker never appeared. The answerer closes the import form once a message or the sheet form has shown up, so the test cannot hang in either outcome.

Fill currently always selects the first entry in dataGroupList. In this new scenario there may be no groups, and SetSelected(0, true) would throw, so I guard it on Items.Count > 0 and update its summary to say it picks the first group if there is one. The other tests that use Fill still get the first group selected when one exists.

A few cases need care. The answerer must only run the edit once, which the pressed flag ensures. It should wait until importColumnClassDataSet has rows and Fill reports the button enabled before touching the grid. If the test pressed import without an open editor, it would pass even before the fix, so typing through the editing control and not setting the cell value is the point of the test.